When the random 30% tax event takes all of the player's gold, the "gt_cost_coins" analytics event records a coin_num of zero instead of the amount actually taken. This makes the tax spending data useless. The report should log the real deducted amount.

In the tax branch, the code calls RoomManager.Instance.ModifyMoney(-RoomManager.Instance.Money) to wipe out the player's gold. After that it builds the JsonData for "gt_cost_coins" and reads -RoomManager.Instance.Money again for coin_num. By that point the balance has already been cleared, probably to zero, so coin_num shows the post-deduction balance and not the cost. The coin_left field reads the same property and shows the remaining balance, which is correct there.

My fix is to read Money once into a local, cost, before the deduction. I pass -cost to ModifyMoney and also report -cost as coin_num. The other option was to build the report before calling ModifyMoney, but then coin_left would be wrong. A single snapshot keeps the deduction and the logged figure equal by construction. If Money is already zero, both stay zero, which is fine. A test should start with a known balance, force the tax branch, and check that coin_num is the negated starting balance and coin_left is the balance after the deduction.